The accessor that returns the parent panel's vertical offset is misspelled as getParenYOffset in the simulation class and in the sibling UI components. It should be spelled consistently with getParentXOffset, so the layout code reads correctly and overrides and callers use a predictable name.

In simulation, getParenYOffset returns dady.getYOffset(), and the layout routine passes it to common.computeRealOffset together with parentHeight and getRelativeYOffset() to compute yOffset. The X counterpart is already called getParentXOffset. The dropped "t" is only a typo, but the method is public virtual, so any subclass that wants to override it has to copy the misspelling. I'm renaming the method in place and updating its one call site in this class. It keeps the same signature and return. I'm not adding an alias under the old name, because that would keep the typo around.

The same misspelled method also appears in fight, slow_button, accelerate_button, resume, right_trackpad, exit, speed, launch_button and left_trackpad. Each of those needs the same rename and call-site fix so the panels stay uniform. I'll also search the project for any override or external caller still using getParenYOffset. A stale override would fail to compile, since no base method named getParenYOffset would remain to override. No behavioral test is needed. A successful build with no remaining references to the old name is enough to confirm the rename.